A game camera built from a level's camera path does not work. GameCamera takes a Matrix[] path, but it passes a placeholder string, "fixme", to its base instead of the path. The path is lost. The camera should play the given path with the default field of view. A missing or empty path should give a clear warning, not a broken camera.

Right now GameCamera(Matrix[] setPath) calls base("fixme"). The matrices it receives never reach the PathCamera that plays them, so the level path is ignored. PathCamera only has constructors for other inputs, and none of them takes a set of matrices directly. The clean fix is a PathCamera(Matrix[] setPath) constructor. I chain it to the look-at base with DefaultLookAtCamPosition and DefaultTargetPosition, the same as the existing defaults, store the matrices in pathByMatrices and set SpeedScaler to 1. Then GameCamera forwards setPath unchanged. I don't want to convert the matrices into some other path representation in GameCamera; the base camera already holds pathByMatrices, and that conversion belongs there.

For edge cases, a null path becomes an empty array so nothing dereferences null later. With fewer than one matrix I log a warning and still call UpdateViewMatrix and UpdateScreenProperties. That way the camera sits at its default position with valid matrices. I also drop the now-unused usings for BralaVan.Extensions and Delta.Rendering.GUI. A test should build a GameCamera from a known matrix array and check that the view follows it. A second test should check that null and empty arrays produce the warning and a usable default view.